The latency readout always shows a meaningless number: the displayed round trip is the difference of two counters that nothing ever sets. When the ping finishes, the debug display should show the real round-trip time to the fixed address, in milliseconds.

Right now Start only creates the Ping to ipToPing. The static sendTime and receiveTime counters are never assigned, so Update's difference, receiveTime - sendTime, stays meaningless. PingToServer exists but nothing starts it. Even if something did, it would not help: its loop does yield break while the ping is pending, so it exits on the first check and never waits for completion. I plan to record sendTime from System.Environment.TickCount right before constructing the Ping, which gives milliseconds. Start will then launch PingToServer as a coroutine. That coroutine will yield return null each frame until pingServer.isDone and then stamp receiveTime.

I could use the Ping's own time value instead. But the header describes the display as the counter difference, so I will populate the counters and keep Update as it is. Frame granularity adds up to one frame of error to the measured round trip. TickCount can wrap, but for a short interval the subtraction still comes out right. The header comment also needs updating to describe the new timing. A test should check that, once isDone is true, receiveTime is at least sendTime and the difference is plausible.